The dashboard fails to load for a signed-in user whose identity carries no given-name claim. Such users should still reach the dashboard, with the username simply left empty. Those with a name claim should see no change.

When the dashboard initializes, it checks that the user is authenticated and has a claim whose type contains "nameidentifier". It then reads the username by filtering claims for "givenname" and calling First(). The trailing null-conditional looks protective, but First() throws on an empty sequence before that operator is reached. So any account without a given-name claim, perhaps from an external login or an incomplete profile, makes initialization throw, and the AspNetUserId and session storage steps after it never run.

Switching to FirstOrDefault() lets the existing ?.Value yield null, so Username is null and the flow continues. The nameidentifier lookup can keep First(), because the guard above has already confirmed that claim exists. Anything that later reads Username probably needs a check that it copes with null. A test should cover two authenticated principals, one with a nameidentifier but no givenname and one with both. The first should set AspNetUserId and a null Username without throwing. The second should keep the given name as before.